The data layer won't build because the class DGenericosEdicao is declared twice in the CamadaDados namespace, in two files. Each copy declares its own, only partly overlapping, set of parameter properties plus the connection and result fields. I want one type that holds all the methods from both files and a single shared set of members.

Right now each file holds a plain class DGenericosEdicao in the same namespace. The compiler sees two definitions of one type. Each file also has its own ParamInt/ParamStr/ParamDt properties and its own SqlConnection Sqlconn and string resp. This file has ParamInt1–5, ParamStr1–4, ParamDt1–3, ParamDec1 and ParamNullDt1. The other has ParamInt6, ParamStr5–13 and ParamBool1 on top of the shared ones. Callers pass arguments through these slots by position, so the names and types must stay exactly as they are.

I'll mark both declarations partial so their methods merge into one class. That beats renaming one class, because renaming would break every caller that uses either set of methods on a single instance. Partial classes can't declare the same member twice, so I'm taking the properties and both fields out of both files. They probably belong in one place that declares the union, with ParamNullDt1 nullable and resp private in both files, so accessibility matches. Unset defaults stay as the doc comments describe. The comment here about one instance per call still applies, since Sqlconn and resp are still per-instance. A test should confirm the project compiles. It should also check that methods from both files run on one instance and read the same property values.